Paged list-result models hash their Results by list reference. Two responses that compare equal can therefore give different hash codes. That breaks dictionaries, sets and deduplication. Equal results should always hash the same, across this model and its sibling list-result models.

GetHashCode starts from the base hash and mixes in Count. When Results is non-null it then adds Results.GetHashCode(), which is the list's reference hash. The existing comment says two responses holding equal but distinct lists can hash differently. The sibling comments indicate that Equals compares Results element-wise, in order (one names SequenceEqual). So the hash contract is broken: equal objects must hash equally. Dropping Results from the hash would also satisfy the contract, but hashing each element in order keeps the hash discriminating and matches the order-sensitive comparison. I keep the existing multiply-by-59 scheme and the null check on the list.

Null elements contribute 0 instead of throwing. An empty list contributes nothing. Any overflow behaviour of the arithmetic is unchanged. The same pattern is already applied in every sibling model with a Results list, and any others still need a look. A test should build two instances with separate but equal Results lists, including a null element, assert Equals and equal hashes, and check that reordering the elements changes Equals.